The accessibility model builders now only add children whose AccessibilityState is Active. Scan groups still report themselves as Visible, so they get left out of or mishandled in scanning. Group highlighting also still keys off the old Implicit/Passthrough options. Scan groups should take part in scanning again and highlight as one group, with the first child taking the group behaviour.

Right now ScanGroup returns AccessibilityState.Visible as a fixed value. Its highlight method fans out to every child only when the options carry HighlightOptions.Implicit. In that case the first child gets the original HighlightInfo, and the rest get the same state with Implicit and Passthrough cleared and a null third argument. The surrounding view models now compare against AccessibilityState.Active, for example PageSetViewModel.BuildAccessibilityModel and the content view model's top bar, dialog and page set checks. Callers probably signal group highlighting with GroupHighlight and Featured now, so the old flags no longer match. I'll make ScanGroup report Active and switch the test and the cleared mask to GroupHighlight and Featured. That keeps the rule that the implicit behaviour happens once per group.

The fixed value is fine for a scan group: unlike PageSetViewModel, it has no loading state that would make it inactive. The comment above the loop still names Implicit and Passthrough, so I should reword it. Tests should check three things: the group reports Active; with GroupHighlight, the first child gets the original info and the others get options without GroupHighlight or Featured plus a null third argument; without the flag, the else branch still runs. Other uses of the old flag names across the project still need a look.